The PM2.5 sensor panel has two behaviours that nothing guards today. On a first-generation screen, an area saved with the Average unit (showUnit 0, unitType 1) has to show Average again when its panel opens, or the next edit silently changes the unit. When the user moves from an area that has a border to one that has no border node of its own, such as an area saved before borders were kept, changing the border speed must not alter the first area's border. Both need regression tests so they cannot quietly break again.

This is a test-only change. No product code changes with it, so the job is to pin down behaviour of PM25SensorView.Config as it stands and guard it against regressions. The existing tests in this class already reach the main form's pop views and look up controls by name with Find, so I can drive the PM2.5 panel the way the UI does. I only need model fixtures for a screen, a program and sensor areas.

The first case is the unit. On a first-generation screen, the protocol version 1 case, the units are stored as showUnit 0 plus an index in unitType, and Average is index 1. If the panel opened such an area and reset comboBoxSensorUnit to a default, the unit shown would no longer match what was saved, and any later edit would write that default back. The test builds a protocol-1 screen, sets showUnit 0 and unitType 1 on a bare area, calls Config, and asserts that the combo's SelectedIndex is 1. I am assuming that index 1 in that combo means Average on first-generation screens. How the combo is filled for that protocol still needs a look before I trust the assertion.

The second case is the border. The panel is a single reused view, so Config runs again for each area selected. If the border state it holds came from the previous area and was never replaced when the new area has no BroderNode of its own, then a change to borderSpeedCmb would edit the earlier area's BroderUnitType. That is wrong data written to an area the user is no longer looking at. The test uses a protocol-2 screen with two PM2.5 areas in the same program. Only the first gets a BroderNode whose association_panel is that sensor's unique_identifier, inserted at the front of program.Children. I configure the bordered area first, take the single broder_unit and remember its display_speed, then configure the plain area and set the speed combo.

Edge cases shape the details. The index I pick must differ from the current speed, or the assertion would pass for nothing. So I pick index 0 if the speed is 8, and otherwise index 7. That rests on the speed combo's index lining up with display_speed, which I should confirm. I also assert that the program still has exactly one BroderNode and that it still has one unit. Otherwise a fix that quietly adds units or border nodes to the wrong area would slip through. Holding on to the unit object itself, rather than looking it up again, catches in-place mutation directly.

For fixtures I add two small static helpers. One builds a ScreenNode at a given protocol with one ProgramInfoNode under it. The other adds a sensor area with fixed geometry and colours, with or without an associated border. I need System.Linq for OfType and Single. Each sensor gets a fresh Guid so the border association is unambiguous when two areas share a program.